The product lookups by full code and by a list of IDs call spGetProductFast with the wage flag passed by parameter name, and this no longer builds against the current data-context method. Both lookups should call the procedure in a form it accepts and behave as before: the same rows, the same wage handling, and the same results for short and long ID lists.

Both lookup methods call DB.DataBase.spGetProductFast with Guid.Empty and then showWages by name, leaving the arguments in between to their defaults. The by-code lookup filters on FullProductCode and returns the first match or null. The by-IDs lookup filters with Contains when there are fewer than 2000 IDs. Otherwise it loads every row and joins in memory, so a repeated ID gives a repeated product. The failure is probably in the named argument. The generated procedure method may not call that parameter showWages, or may not give the middle parameters defaults. Either way the call does not bind. Several other BLL files are being fixed for similar build breaks at the same time.

I will pass the arguments in order: Guid.Empty, then null for each of the three middle parameters, then showWages. This way the call no longer depends on the parameter name or on defaults. I do not want to rename anything in the generated context, because regenerating it would undo that. I still need to check in the signature that showWages really is the fifth parameter and that null is valid for the three before it. If it is not, the wage flag would silently go to the wrong parameter. Tests should check that an unknown code returns null and that the wage flag still affects the output. They should also check that the two ID paths, under 2000 and at or above it, return the same products.